When the project window starts, its Shown handling runs before the saved settings and the form contents are loaded. Startup therefore uses defaults rather than the user's choices, such as whether Getting Started appears. Shown should run only once the settings and the loaded form are ready.

In frmProject_Load, GetWindowPos(REGAPP, Me) runs right after ProjectForm = Me. That is before InitializeConstants, Project.Initialize, the read of ShowGettingStarted and the other General settings, LoadForm, and Project.Modified = False. The window becomes visible at that call, probably because restoring its saved size and state shows it. So the Shown logic sees default values and a half-built form, and a saved choice such as ShowGettingStarted = False is probably not honoured.

I could guard the Shown handler or read the settings earlier. The smaller fix is to move GetWindowPos after LoadForm and Project.Modified = False, and add a comment saying the window shows there. The saved position is still restored, and the AutoLoad reopen still runs after it. The form is sized only after LoadForm, so any layout code in LoadForm that depends on size still needs a look. A test should start frmProject with ShowGettingStarted, AutoLoad and CheckUpdates set to False. It should check that no dialog appears, that ProjectForm is the new form, and that Project.Modified is False.